The main menu code has picked up clutter that makes it harder to read and maintain. The offline-mode ping wiring sits in an odd bare block around a temporary with a meaningless name. The bonus countdown computes the same time span twice under two names. The token fly-out animation calls its runtime instance "prefab" even though it is a spawned copy. The avatar setter casts a value to string when it is already a string. I want these spots tidied so the intent is obvious, with no change at all to what players see or how the menu behaves.

The menu's setup grabs Singleton<OfflineModeManager>.Instance into a local called _tmp inside a bare scope block, null-checks it, and hands it iconPing and labelPing. The bare braces do nothing useful, and _tmp says nothing about what it holds. I'll drop the block and name the local offlineModeManager. The null check stays, because the singleton may not exist yet. Then the assignments of ping_sprite and ping_label read directly.

In the bonus timer, diff and ts are both dtEndBonus minus dtCurrServ. The positive-span check probably uses diff, and the minutes:seconds text is built from ts. That is redundant, and it invites someone to change one and not the other. I'll delete ts and format from diff. Since the two values are identical, the output doesn't change. That includes the case the comment describes, where hours are dropped and a span of 1 h 02 min 05 s reads "02:05". I'm not fixing that hour truncation here. The goal is a pure cleanup.

In the delayed token coroutine, the object from Instantiate(TokensGoOut) is called prefab. It's actually a scene instance, and it gets destroyed in the tween's completion callback. Calling it token makes it clear that Destroy targets the spawned copy and not TokensGoOut. The lambda captures the renamed local the same way, so each coroutine run still destroys only its own instance. In UpdateAvatarButton, the (string) cast on userAccount.avatar is noise. The account reader fills avatar from JsonString with a fallback to "", so the field is a string and the cast adds nothing.

Other files get the same kind of naming cleanup at the same time: the parsed JSON properties local, the ProductsDetailsListener parameter, and the end-game multiplier delegate parameter. Renaming an interface or delegate parameter doesn't break implementers, because C# doesn't require matching parameter names. Any call sites that use named arguments still need a look, though. Behavior should be identical, so tests should pin that down. The countdown should still show zero-padded minutes and seconds for a positive span, and the labels should switch when the span is at or below zero. The ping sprite and label should be assigned only when the offline manager exists. Each token clone should be destroyed when its tween finishes, and the particle effect should stop on the last one. The avatar button should still receive the account's avatar string.